When registering a custom CAD object or entity type fails on the native side, the descriptor for that type is still recorded as if registration had succeeded. Later lookups can then find a descriptor for a type the CAD never accepted, which leaves the registry inconsistent. A failed registration should leave no trace, so callers can retry it or rely on the recorded state.

Both generic register methods, one for database objects and one for entities, follow the same steps. They check disposal, guard the descriptor against null, and build the creation delegate through CadDbObjectRegisterHelper<T> or CadDbEntityRegisterHelper<T>. Then they call m_cadObjectDescriptorKeeper.Keep(typeof(T), descriptor) before the native ICadDbObjectInheritorRegister_Register call, which is wrapped in Throw.IfFail. If that native call returns a failure, Throw.IfFail throws, but the keeper already holds the descriptor for T. The delegate, however, is never added to m_createCadDbObjectDelegates or m_createCadDbEntityDelegates. So the two pieces of state disagree.

The simplest fix is to call Keep only after Throw.IfFail has passed, right next to the add to the delegate list. Then both bookkeeping steps happen only on success. Keep itself might also throw, for example on a duplicate type, and that still needs a look. If it does, the native side would already hold a registration while the delegate is not yet rooted in the list. I accept that for now. A test should make the native Register call fail and then assert that no descriptor is kept for T, and also check that a later successful registration of the same type works.